The SaveData loading code puts the daily check-in reset on one line: an `if` and its body with no braces. Other files in the project are moving to braced, multi-line blocks. This line should match that style so it reads the same and a later edit can't accidentally fall outside the condition. Behaviour must not change.

When SaveData loads, it reads Lianxuqiandao, Jinriqiandao and QiandaoTime from PlayerPrefs. If the stored QiandaoTime string differs from System.DateTime.Now.ToShortDateString(), it sets GameData.jinriqiandao to 0, so today's check-in flag resets on a new day. The problem is only the form. The statement sits on one line with no braces. The same kind of cleanup is happening elsewhere, for example the one-line ifs in SdkControl and the compact LevelState and GameState classes. I'm bringing this line into line with them.

I'm wrapping the body in braces and leaving the condition exactly as it is. I'm not touching the comparison itself. Comparing short date strings depends on the culture, and changing that is a separate question from a style pass. A test should check that loading with a stored QiandaoTime from another day gives jinriqiandao 0, and that today's date keeps the stored value.